The listener registration and proximity check use local names that mislead readers. In the loops that subscribe to shared triggers and signals, the loop copy is called `flag` even though it is a list index. In the proximity check, a squared distance is called `distance`. This invites mistakes, such as comparing against an unsquared radius. The names should say what the values hold, with behaviour left exactly as it is.

In the cumulative shared-trigger branch and the cumulative signal branch, each loop copies `i` into a local before capturing it in a lambda passed to `SharedTrigger.Listen` or `SharedTrigger.ListenForSignal`. The copy is there so each closure sees its own iteration value rather than the shared loop variable. Calling it `flag` hides that: it indexes `_sharedTriggersRequired` and `_signalsRequired`, so `index` is the honest name. I keep the per-iteration copy itself. Capturing `i` directly would be a real bug in a `for` loop, and a name like `index` also hints at why the copy is there. In the proximity code, the value comes from `sqrMagnitude` and is compared against `_proximity * _proximity`. The comparison is correct, but the name `distance` suggests someone could later compare it with `_proximity` directly. `sqrDistance` makes the units plain.

These are purely local renames. No signatures, fields or serialized data change, so nothing elsewhere needs touching. The closures still resolve the same list element by the same value. A test, if any, would only confirm that listeners still fire for every required trigger and signal. It would also confirm that proximity triggering still happens strictly inside the radius, as before.